The private backing fields of the nested AgentParameters class in the Clarion.Framework agent code have terse, cryptic names such as a, ptime, atime, max, min and isG. They make the property bodies and the MAX_RESPONSE_TIME calculation hard to read and maintain. The fields should carry descriptive names that match the public properties and the serialized DataMember names they back. Behaviour must not change at all. Serialized output stays identical, and defaults and the global-parameter change propagation work exactly as before. This is a readability cleanup only.

AgentParameters stores its state in seven private fields. a holds the associated Agent, ptime and atime hold perception and actuation times with defaults of 200 and 500, realtime is a bool, max and min hold the activation bounds at 1.0 and 0.0, and isG is a readonly flag for whether the instance is global. Each field is marked [DataMember] with an explicit Name such as "PerceptionTime" or "IsGlobal". The public properties read and write these fields. In the global case they first raise g_Agent_pEvent, guarded by ParameterChange_EventInvoked, and then assign. MAX_RESPONSE_TIME sums ptime, a decision time and atime. When the instance is global the decision time comes from the global ACS parameters; otherwise it comes from a.ACS.Parameters.

The fields are correct; the problem is only their names. Expressions like "ptime + a.ACS.Parameters.TOP_LEVEL_DECISION_TIME + atime" are harder to read than they need to be. max and min read like the Math helpers rather than activation limits. isG gives no hint of its meaning until you find the IsGlobal property. The serialized names already say what each field is, so the code should say the same. I will rename them to agent, perceptionTime, actuationTime, inRealTime, maxActivation, minActivation and isGlobal.

One might expect the serialization contract to limit the renames, but every field already has an explicit DataMember Name. The wire names come from those attributes, not from the field identifiers, so renaming the fields changes nothing about serialized or deserialized data. I will leave every attribute as it is. The cleanup is safe for persisted data only because the names are explicit. If any field lacked a Name, renaming it would break compatibility. All seven in this block have one, so none of them is affected.

The constructor parameters are named agent and isGlobal, which collide with the new field names. Inside the constructor a bare name would refer to the parameter, so both assignments need this. to reach the fields. Without it they would assign each parameter to itself, and a C# compiler would at least warn on that. The constructor's IsGlobal check reads the property, which returns the field. That makes it important for this.isGlobal to be assigned before the check, and it still is. isGlobal remains readonly, and assigning it in the constructor is still allowed. I will keep the protected IsGlobal property and have it return the renamed field.

Beyond that, I need to update every read and write in the property bodies: PERCEPTION_TIME, ACTUATION_TIME, MAX_ACTIVATION, MIN_ACTIVATION, IN_REAL_TIME, MAX_RESPONSE_TIME and IsGlobal. The event strings passed in ParameterTuple, such as "PERCEPTION_TIME", are parameter identifiers and not field names, so they stay unchanged. The fields are private, but the class is nested, and the enclosing Agent class or other nested types in this file could access them directly. Before finishing I should search the rest of the file for a., ptime, isG and similar references. Any code that reads these fields through reflection by name would also need a check, though that is probably not the case here.

No new behaviour needs testing. Existing tests should pass unchanged, and a round-trip test would show that nothing shifted. It would serialize an AgentParameters, check that the element names are still PerceptionTime, ActuationTime, RealTime, MaximumActivation, MinimumActivation, IsGlobal and AssociatedAgent, and deserialize it back to equal values. A second check should confirm that the constructor really stores both arguments, meaning a non-null agent gives a working MAX_RESPONSE_TIME and isGlobal true takes the global branch. That is where a missing this. would show up.